The enum whose value path-search entrance listeners receive is called KWGH, and that name tells readers nothing. Anyone working on TargetApproachExtension and the other listeners has to look up the enum to see what the parameter means. Give it a descriptive name so listener code reads clearly.

Each CWS4 listener's MNiE receives a KWGH value. The search notifies listeners with eWGb when an entrance is added to the queue, XWGa when a queued entrance's cost is updated, and gWGK when an entrance is popped. TargetApproachExtension checks for eWGb or XWGa before looking at the previous entrance's marked state. The type name KWGH is unclear, which makes these checks hard to follow. I'm renaming the enum to SemaphoreStatus, which says what it is: the queue status of an entrance when the listener is called. I'm keeping the member names as they are so the change stays a pure type rename.

A rename has to reach every use of the type. That means the CWS4 interface and its doc comment, NotifyEntranceListeners and its call sites, EdgeCrossingCostExtension, the restriction listener that compares against default(KWGH), and this file's signature and condition. The enum's sbyte backing type and its values stay the same, so behaviour does not change. No new test is needed. The existing path-search tests should pass unchanged, and the build itself confirms that no reference to KWGH is left.